The list-picker dialog's code is hard to read because its parameter names mislead. The setters take a value called `e`. The event handlers name the sender `e` and the event args `by`, which is the reverse of the usual WPF handler convention. The dialog result is also set through verbose nullable-bool construction. Clean this up so the dialog reads like ordinary WPF code, without changing how it behaves for its callers.

The class is a WPF window holding an `items` collection and a `selectedIndex`. `SetItems` and `SetSelectedIndex` take their argument as `e`. `OnLoaded`, `OnOkClicked`, `OnCancelClicked` and `OnDragWindow` take `(object e, RoutedEventArgs by)`, or `MouseButtonEventArgs by` for the drag handler. Anyone reading this expects `e` to be the event args, so the names actively mislead. I'll rename the setter parameters to `value` and the handler parameters to `sender` and `e`. I'll also replace `new Boolean?(true)` and `new Boolean?(false)` with plain `true` and `false`. The implicit conversion to `bool?` makes these identical. Renaming parameters doesn't affect handler wiring, because XAML binds by method name and signature, not parameter names. The public method names and the `SelectIndex` property stay as they are, so callers are untouched. Other files in this pass get similar naming cleanup, for example `ErrorDlg`'s `html` becoming `message`.

I'm deliberately leaving behaviour alone. OK still copies `ItemList.SelectedIndex`, which can be -1 when nothing is selected, so callers still need to check for that even after a true dialog result. The left-button drag still calls `DragMove` on every press. The existing doc comments already describe both of these, and they stay accurate. The test should pin down behaviour only. OK yields a true dialog result with the list's selected index, including -1. Cancel yields false. Items set before showing come back from `GetItems`.